When the cube affine remapping solver builds a rotation-plus-scale solution from a point pair, the result is wrong whenever the scale is not 1. The source point does not land on its destination, so remapped cube coordinates are offset. The mapping should send the reference source point exactly to its destination coordinates at any scale.

In this branch the solver sets the linear part as a = cos·scale, b = −sin·scale, d = sin·scale, e = cos·scale. The translation terms c and f, however, are computed with only cos and sin and no scale. Applying the transform to srcP.srcCoords then gives x' = scale·(cos·x − sin·y) + c. That matches srcP.dstCoords only when c = dst.x − scale·(cos·x − sin·y), and likewise for f. With unit scale the bug is hidden, which probably explains why it went unnoticed.

The fix is to multiply the cos and sin terms in c and f by scale, so that the translation comes from the same scaled rotation that a, b, d and e use. I am not going to restructure this as "translate, then rotate" as separate steps, because the existing parameter layout already holds the composite form. A test should take two point pairs whose scale differs from 1, plus a nonzero rotation and offset, solve them, and check that srcP maps onto dstP. It should also check that the second point maps correctly.